The cell configurator has no way to ask which robot setup is marked as the default one. That is the Default attribute on the Setups node, where an empty value means the robot as described in the MTD file. The Robot Cell pane is meant to list the setups and preselect that default, so the configurator should read the same value rather than guessing. Separately, the invariant-culture upper-casing the configurator uses to parse setup attributes should come from the project's shared globals. Attribute parsing must behave exactly as before, whatever the user's culture.

Today the configurator parses each setup node with Select Case on the Type, Space and Plane attributes, upper-cased with a bare _InvariantCulture. The comments there describe behaviour I must keep. A missing Type throws, which unchecks tool control and skips the later attributes. An unknown Space selects index 1, and only "MACHINETOOL" selects index 0. A Plane other than XY, YZ or ZX is treated as a custom direction. I am not touching any of those branches. The only change is where the culture object comes from: I am qualifying it as GlobalVariables._InvariantCulture.

I am changing it everywhere the unqualified name is used. That covers the setup list loader in this form and the parsers in the plugin info, the NC file import, the workplane logic and the PowerMILL automation wrapper. Probably the bare name is no longer reachable the way it used to be. I still need to search the project for any remaining unqualified uses so none is left half-done.

For the default setup, I am adding a small private function on the form that returns oSetup.ReadAttribute("Setups", "Default"). It goes through the form's own configuration object, not a fresh XPath query, so it reads the same document the form is already editing. The new shared loader for the Robot Cell pane reads the same attribute through Robot.Configuration.XmlDOM. It only selects the default when the value is non-empty and present in the combo; otherwise it falls back to index 0, "Default (as *.mtd)".

There are edge cases to handle. An empty string has to mean the MTD robot, not a missing setup. A name that no longer matches any setup must not be trusted by callers. I still need to check what ReadAttribute returns when the Setups node or the attribute is absent, because callers assume an empty string.

A test should pin these down. Parsing "type"-style lowercase values must still match under a Turkish current culture. The Space fallback to index 1 and the custom-plane fallback must stay as they are. The default lookup must return the stored name, and return "" when none is set.